Three problems in the UCP message handling. Outgoing messages whose text is in ISO-8859-1, ISO-8859-5 or ISO-8859-8 are not encoded the way the SMPP path encodes them, so they should go out as 8-bit data consistent with SMPP. Incoming messages with an alphanumeric sender show the raw packed originator rather than the readable name. The operation 56 message carries one empty field too many, which shifts the fields after it.

The submit encoder switches on `Encoding` to set `dcs`, the hex payload `msg_` and the bit count `bits_`. The ISO-8859 variants have no case there, so they get no branch of their own. I will give the three variants one shared branch. It sets `dcs` to 0x04 (8-bit data), hex-encodes the text with `ExtractSM.StrToHexStr` and computes `bits_` from the hex length the same way the Unicode branch above does. ISO-8859-1 is first run through `EncodeGSM.UnicodeToSMSCEncoding` with 0x20 and `TGSMAlphabet.gsmaExtended`, to match the SMPP encoder. The -5 and -8 variants pass `Content` through unchanged. I still need to check that `StrToHexStr` writes the bytes those code pages expect, and that the SMPP side treats them the same way.

On the receive side, the parser skips several fields with `GetParam`. The second-to-last one skipped before the message contents is the OTOA. When it equals "5039" the originator is alphanumeric and packed, so I decode `Originator` with `DecodeAlphaNumericOriginator` right there. That helper probably needs adding or checking elsewhere. The operation 56 builder writes one `AddStringParam("")` too many after `Originator`, and I will remove it. Tests should cover the dcs and hex payload for each ISO encoding, an incoming message with OTOA 5039 against a plain one, and the exact field count of the operation 56 frame.